The kd-tree radius query in the triangulation code returns an incomplete set of neighbours. Given a point and a squared radius, it should return every stored point whose squared distance is at most that radius, except points at distance zero. Today it often stops early or skips branches, so points that are clearly inside the radius are missing from the result. Both variants, the one that returns indices and the one that returns points, are affected. Callers need the full neighbourhood, so both should return every qualifying point.

Both `Search` overloads are written like a nearest-point search with radius collection added on. At each node they compute `dq2`. If it beats `bestSqSoFar` and is also within `sqRadius`, they add the pivot (when `dq2 > 0`), gather both subtrees through `All`, and return. Otherwise they descend to the near side. They visit the far side only when `bestSqSoFar > lr2`, where `lr2` is the squared distance from the query to the splitting plane.

That design loses points in two ways. First, a node inside the radius whose distance does not beat the current best is never added, because the add only happens on the new-best branch. Second, the early return means that once a close node is found, the only nodes outside its subtree still looked at are on the far sides of its ancestors. Also, the far-side pruning is tied to the best distance instead of the radius. As `bestSqSoFar` shrinks, whole subtrees that still fall inside the radius get cut off. The search shape is simply wrong for a range query.

I will separate the two concerns. Collecting becomes unconditional: any node with `dq2 <= sqRadius` and `dq2 > 0` is added, whether or not it is a new best. The early return and the calls to `All` go away, so the descent always continues. The far-side test becomes `lr2 <= sqRadius`. That is the correct range-query bound, and it is inclusive so it matches the inclusive distance test. I will still update `bestSqSoFar`, since callers may pass it by ref and read it afterwards, but it no longer controls pruning. One alternative would be to keep `All` and call it from the root. That would be a full scan with no pruning, so I prefer the pruned descent. Whether `All` is still used anywhere else needs a look; it may be dead code after this.

Edge cases include the query point itself or duplicates of it, which stay excluded by `dq2 > 0`. Points exactly on the radius boundary are included. A point lying exactly on a splitting plane goes to the near side, chosen by `dLR <= 0`.

A test should build a tree from scattered points and compare each radius query against a brute-force filter. It should cover both overloads, and include points at exactly the radius, points across a split plane, and a query that coincides with a stored point.